The game modes cannot be reached from their cards in the headless start. The challenge card has no reward sprites, counts or prestige counts. The PVP arena list has no tournament panels, and those panels have no car-tier icons. The turret gun prefab is also not a working turret weapon, and no car has a spot to mount a gun. Tests therefore have to patch these pieces by hand before a turret run. A player should be able to go from each mode's card, through the car and gun choice, to that mode's start screen. A turret run should also work with no per-test setup.

Today the start builds `storage` by loading every car, giving it shadows and adding it to `storage.vehicles`. It then loads the tab pages and fills their prefab lists; the last one is `GUI_Weapons.bottomMenuPrefabs`. Several serialized references that the mode screens read are never filled, and they stay empty. These are `GUI_Challenge_Panel`'s `reward_sprite`, `reward_count` and `prestige_count`, `GUI_PVP_ArenaListPage.pvpPanels`, and each `GUI_PVP_Panel.zz_cartiers`. The `turret_gun` prefab also has no `WeaponTurretArena`, and car models carry no weapon `PartDummy`. The turret-run test works around this by adding the component and a `weapon_dummy` object itself.

I'll add two helpers to the start. One fills the mode cards. The other sets up the turret gun and each car's weapon dummy, and it runs right after the vehicles loop so every car is already in `storage.vehicles`. I'll use the existing `Parts<T>` lookup for the children rather than building new objects. The card's children already exist under known names, such as "pvpPanel" under the arena page and "zz_cartier" under each panel. Looking them up keeps the real layout instead of inventing a parallel one. The counts come from the screens themselves: three reward slots on the challenge card, two arena cards, four car-tier icons (tiers 1-4), and one spotlight and one dummy.

`Resources.Load` probably returns the same asset each time, and the start can run again within one test process. So every step is guarded. A list is filled only while it is empty. The component is added only if `GetComponent<WeaponTurretArena>()` is null. A car gets its dummy placement set only if `GetComponentInChildren<PartDummy>()` finds none. Without these guards a second run would add a second `WeaponTurretArena` or overwrite lists. The dummy lookup uses `car.name + "/weapon_dummy"`, so it depends on each model's child being named after the car. The cartier lookup likewise uses `panel.name`. If that naming assumption is off for some car, `Parts` will probably fail loudly, which I prefer to a silent missing mount.

The manual setup in `TurretRunPaysTheRewardsOfItsMissionsAtTheFinish` goes away, along with its `PartResourceData` import. That test also registered the 2011 part row inline. I still need to check that the row, with placement Weapon and prefab `turret_gun`, is registered elsewhere, or the turret run will find no part. The start's tap driver should also wait until a tab page has `inputEnabled`, the same way it waits on screens. Otherwise taps on the arena or challenge cards could land while the page is still ignoring input.

The new mode-start tests should cover each mode end to end. The test player is past tier-1 stage 7 and owns guns 2001 and 2011. The test taps the mode's card, picks a car and a gun, and reaches the mode's own start screen. Start must first refuse with the out-of-energy popup and leave `GameLogic.Instance` null. With a full energy pool, it must start a run in progress with the right `gameMode` and spend exactly `gm.Energy`. The endurance card should offer every car tier. The turret test should now pass with no setup of its own.